Across the game scripts, spawn calls wrap the result of Instantiate in a redundant cast, either "as GameObject", "as ParticleSystem" or a prefix "(GameObject)". Some float divisions also cast both operands when one cast is enough. This adds noise, makes the spawn code harder to read, and the IDE flags it. The spawn code for item pickup, drop and use feedback should read cleanly, without the unneeded casts. Runtime behaviour must not change: the same particles spawn in the same places with the same colours.

In the item script, PickItem, the drop path and ShowUseFeedback each spawn a particle with Instantiate and then apply "as GameObject" or "as ParticleSystem". The first argument is already strongly typed. Both particle prefabs come from Resources.Load<GameObject>, and useEffect is declared as a ParticleSystem, since the result is assigned to a ParticleSystem variable. So the generic Instantiate overload is probably the one resolved, and it already returns the argument's type. That makes the "as" a no-op. It also quietly turns a type mismatch into a null, where the compiler would otherwise report an error.

I drop the cast and keep everything else the same. The position and Z of -1 stay. So do the startColor set from GetRarityColor, the DestroyBehaviour setup and the parenting to the player. I do not switch to "var" or add an explicit generic type argument. Leaving the declared types in place keeps each edit to one line and the intent obvious.

The same cleanup is needed elsewhere wherever the first argument is typed. That covers BulletPillarSpawner, TilemapCreator, UpgradeBehaviour, EnemySpawner, EnemyPillar, InteractiveObject, BulletSlashSkill, EnemyBehaviour and PlayerBehaviour. In PlayerBehaviour the health-percentage divisions also lose their redundant "(float)" on _maxHealth. The numerator stays cast, so the division is still floating point. I need to check each field the cast is removed from. If one is typed as a plain Object, dropping the cast would not compile. Since the runtime behaviour is meant to be identical, the key check is a clean compile. After that, a quick play check is enough: pickup, drop and use feedback should still spawn their coloured particles.